The student and sub-class controllers use misleading names, such as an Excel import helper named as if it read questions when it actually imports students. These names should say what the code does so the import path is readable. The tests that exercise the import must keep working.

The tests reach the private Excel import helper on StudentController and SubClassController through reflection, looking it up by the string "ReadQuestionFromExcel" with NonPublic | Instance binding flags. They then invoke it with a path and ids (three arguments for StudentController, four for SubClassController, the last passed as null) and check the returned count. The helper imports students, so I'm renaming it to ReadStudentsFromExcel in both controllers. This goes with the other clearer names I'm introducing there, such as student instead of academic, scholasticId instead of dateFromAndTo, and scholasticGrades/sortedGrades.

Because the lookup is by string, the compiler won't catch a stale name. GetMethod would return null, and the test would fail with a NullReferenceException at Invoke, which says nothing about import behaviour. So both reflection lookups must change to the new name together with the controllers. The argument arrays and the expected counts stay as they are, and the tests should still pin down that one student row from the generated workbook is reported as added.